When the eHealth client raises its completion event synchronously, while the client call is still running and before it has returned the message id, the awaited task never finishes. The completion is dropped, the caller waits forever, and the event handler is never detached from the client. This affects both the plain awaitable wrapper and the queueable one that returns the raw event args. Completions must be delivered whether they arrive during the call or after it, so screens and jobs awaiting eHealth requests cannot hang.

Both wrapper methods follow the same pattern. They build a handler through eventHandlerFactory, attach it with addEventHandler, call clientCall to start the operation, and only then put a fresh TaskCompletionSource into _ehTasks (or _ehQueueableTasks) under the returned message id. The handler looks up the event's MessageId in that dictionary and returns without doing anything if there is no entry. When there is an entry, it sets the result, and its finally block removes the entry and detaches the handler. Attaching the handler first guarantees the event is never missed. But the entry does not exist until clientCall returns. So an event raised synchronously inside the call reaches the handler, finds nothing, and is discarded. The task stays pending, and the handler stays attached because detaching only happens on the completion path.

I cannot just register before the call, because the message id only exists once clientCall returns. My plan is to keep, for each call, a flag saying whether the call has returned, plus a small list of completions that arrived before that. While the flag is false, the handler adds the event args to the list and returns. After clientCall returns, I take the lock, set the flag, and search the list for an entry whose MessageId equals the returned id. If I find one, I complete the task directly. If not, I register the task source in the dictionary as before. The list can hold events meant for other calls on the same client. They never match this call's id, so they are ignored.

Setting the flag, searching the list, and registering have to happen as one step with respect to the handler. Otherwise an event could arrive between the search and the registration and be dropped again. I lock on the dictionary instance itself, since it is the shared state. Inside the handler, the flag check, the TryGetValue lookup and the Remove all go under the same lock. That replaces the old separate ContainsKey check and indexer read, so two handlers receiving the same event cannot both take the same entry.

I pull the body that sets the result into a local Complete function, so the handler path and the early path run the same code. That body covers success and failure plus the reraiseFail and resultSelector handling in the plain variant, and setting the event args in the queueable one. Complete keeps the finally that detaches the handler, so the handler comes off even when resultSelector throws. The dictionary cleanup moves into the locked section. Complete runs outside the lock, so resultSelector and any continuations that run synchronously on SetResult never execute while the lock is held.

Edge cases I need to keep in mind. Several early events can arrive, and the search takes the first one with a matching id. A completion that arrives on another thread just after the flag is set goes through the normal dictionary path, because by then the entry is registered under the same lock. The queueable variant gets exactly the same treatment. Its existing behaviour of passing errors through as event args, rather than faulting the task, stays the same. The public signatures do not change, so callers need no updates.

Tests should use a fake client whose call raises the completed event before returning its id. They should check that the awaited task completes with the right result, or faults in the error case for the plain variant, and that the handler ends up detached. A second case raises the event afterwards, to confirm the usual path still works. A third raises an early event with a different id and checks that it does not complete the task. The queueable variant needs the same cases.